Code comments in the volume profile robot definitions point to decision records like "D-113" and "D-114", and the seen-period comment cites the range "D-113 – D-117". These codes mean nothing to someone reading the code and will go stale. Remove the references so the comments describe only what the code does, leaving behavior and user-visible strings unchanged.

In VpRobots there are three comments that carry decision codes. One is the summary on Common, which returns the shared sessions, MinRR, MaxRR, Contracts and Protect parameters. Another is the summary on SeenFrom/SeenTo. The third is the inline comment above the "sessions" DiscoverySecondary. The codes add no information for a reader of the code. I'll remove them and keep the rest of each sentence, so the comments still say what they mean: the parameters are shared across scenarios and mix types, this is the period already reviewed, and these are three ready-made session filter sets.

One edge case I'll leave as it is. The DiscoverySeen note passed to DiscoveryPlan still says "смотрели в D-113 – D-117". That text is a runtime string rather than a comment. It may be shown to users or stored somewhere, so changing it is a behavior decision and not comment cleanup. It probably deserves a separate look. Other files probably carry the same codes and need the same treatment. Nothing compiled changes here, so no new test is needed; existing tests should pass as they are.